The Pmessages constructor names its parameter `p` and the split result `desc`. These names don't say what they hold and don't match the Spanish naming used elsewhere. Rename them to clearer names, `registro` and `campos`, without changing how a message record is parsed.

The constructor takes a single `$`-separated record and splits it into an array. It parses the first element as the integer id and assigns the next five to start, end, subject, message and url. It throws if there are too few fields or the id is not an integer, and it ignores extra fields, as the summary comment says. The single-letter `p` and the vague `desc` make the indexing harder to follow. So I rename the parameter to `registro` and the array to `campos`, because each element really is a field of the record. I keep the order, the separator and the indexes the same.

This is a pure rename. The parameter name is part of the signature only for callers using named arguments, so I should check for any call written as `p:`. Positional callers are unaffected. The doc comment doesn't mention the parameter name, so it stays as is. A test should confirm that the comment's example "7$a$b$Version$Hi$" still gives id 7, an empty url and a version message, and that short input still throws.